Changing a character's health with no responsible entity, such as environmental damage or scripted healing, still forces callers to pass an explicit null source. The source should be optional everywhere, and that includes calls made on a Player reference, so the health API behaves the same across character types.

BaseCharacter.ModifyHealth is getting a null default for its source parameter, matching other defaults being added around it, such as the mode on GetAttributeValue and EvaluateParam and the granter on AddCondition. Player overrides ModifyHealth but declares source with no default. In C#, the default values come from the declaration of the compile-time type. So a call like player.ModifyHealth(amount) on a variable typed as Player still fails to compile, even though the same call on a BaseCharacter works. The fix is to give Player's override the same default. Adding a separate overload without source would widen the API and could drift out of step with the base signature. The ArmedEntity declaration probably needs the same default, and that still needs a look.

Player's override now accepts a null source by default, so its body must handle null. The controlled-scene check depends only on amount and Dungeon.isInControlledScene, but the rest of the method and the base call still need checking for source dereferences. A test should call ModifyHealth with only an amount on a Player. It should confirm that damage is ignored in a controlled scene while healing still goes through.